The drawing's frame animation should show each blank frame in the picture's average colour: white before painting, the painted colour after it. Today the test picture's material cannot carry a tint, so the colouring cannot be seen or checked. The test scene should support and verify this.

The test helper FrameAnim builds the picture's material from "Unlit/Texture" with only a mainTexture. It adds BnAnimReplaceTextures with two blank textures and ContourFrameAnim, which is meant to show each frame in the picture's average colour. That shader probably has no colour property, so a colour set on the material does nothing visible. The test can also read back no tint. I am switching to "Sprites/Default", which multiplies the texture by the material colour. I set the colour to white at the start, so the unpainted picture looks unchanged and "white before painting" is a known starting state. Writing a colour into the texture pixels would also work, but it would change the shared blank frames.

The comment should say that the average colour is the material's tint. The scene test should keep the existing frame-stepping checks and assert that the colour is white on the first frame. It should then paint yellow, step NextStep and PrevStep to replay the animation, and check that the first frame's tint is roughly yellow: red and green above 0.9, blue below 0.1. It should also check that no exceptions appear in the log.